The gallery combo control has several small defects. A read-only combo still opens its drop-down when clicked. The hook that should run before the drop-down appears is never triggered, so code that prepares the list in advance does not run. The stretched middle of the button background paints over the right end cap. The drop-down is not released when the combo is disposed. All four should be fixed so the control behaves and draws correctly.

OnClick calls ShowDropDown with no conditions, so a combo with ReadOnly set still opens its list. I will return early when ReadOnly is true, before ShowDropDown. ShowDropDown starts by finding the screen and sizing the list without calling BeforeDropDown. I will call it first, so anything that fills or adjusts the list runs before the height is capped to the screen. I still need to check that BeforeDropDown does nothing that is wrong to repeat on every open. Dispose only forwards to the base class, so the _dropDown instance, which is probably a separate window, is never released. I will dispose it when disposing is true and it is not null.

In the painting code, the left slice covers x 0 to 3 and the right cap starts at Width − 15. The middle fill starts at 3 with width Width − 16, so it ends at Width − 13 and paints two pixels over the cap. Width − 18 makes it end exactly where the cap begins. I am not moving the cap, because its source slice is fixed at 15 pixels.

Tests should check that clicking a read-only combo does not open the list, that BeforeDropDown runs before each open, and that disposing the combo also disposes the drop-down.